Playback from the U2004 host does not keep the recorded timing. Over a long run it falls steadily behind the sum of the recorded gaps. After a pause and resume it sometimes dumps a burst of words, as if the paused time were being replayed. The disconnect button also stays fully lit after a disconnect or a failed connect. Playback should track the recorded gaps without drift and resume cleanly, and the button should show whether a connection is live.

In GetPlaybackBuffer the loop subtracts each record's MsGap from msElapsed, but after every emitted word it sets lastPlaybackRecordTime to now. Any time left over past the last gap is thrown away on the next call, so playback drifts slow. I'll move the reference forward by exactly the gap instead. The conversion is MsGap * (TimeSpan.TicksPerMillisecond / 10), which implies the gap is in tenths of a millisecond. That needs a look against how msElapsed is computed so both use the same unit. Advancing the reference has a catch. Pausing sets the reference to DateTime.MinValue, but if the worker is mid-call it keeps adding gaps to MinValue. The reference then no longer equals MinValue, so the first call after resume probably doesn't see a fresh start and replays a huge elapsed span as a burst. Clearing only on pause doesn't cover that, so the IsRun setter will clear the reference on both pause and resume, before _is_run changes.

Separately, disconnect should dim DisconnectButton to 0.6. The connect path should raise it to 1.0 only on success and report a failed UsbConnect with a message. Tests should check that total playback time matches the summed gaps over many words, and that pausing mid-call and resuming emits no burst.